The summary comment on the scenes class misstates the medal rules: it says longer wins take two (silver) or three (bronze) moves, leaving a win on the fourth move unaccounted for. Anyone reading the doc to design or test levels needs the rules stated correctly.

The XML summary inside the `Scenes` class covers the Ann, Bob and Cid puzzle. Swapping Ann and Bob wins in one move for gold, a two-move win earns silver, and a three-move win earns bronze. It then says four moves without a win lose. That leaves a gap: a win reached on exactly the fourth move has no medal named. The intent is that a fourth-move win still counts and earns bronze. Only running out of moves without a win should lose. I want to check the medal-awarding code to confirm it really gives bronze at four moves before I write it down.

The fix is comment-only. I change the sentence to say "three or four (bronze)". I keep "four moves without a win lose" so the contrast stays clear. The tutorial, story-slot and space-level notes stay as they are. No code changes. A test, if one exists or gets added, should check that a win on move four gives bronze, and that four moves without a win is a loss.